Printing an order's receipt fails because its item query errors out instead of returning that order's lines. The report printouts also open without knowing which record they belong to. Both printouts should show exactly the current order's data, so staff can print correct receipts and reports.

The item query for the receipt selects from PEDIDOITEM PI joined to PEDIDO P on CODPEDIDO, but its filter says only WHERE CODPEDIDO = _Codigo. Both tables have that column, so the database probably rejects the reference as ambiguous and no items are loaded. Qualifying it as PI.CODPEDIDO fixes this and keeps the join on the order row, which the query needs for P.VLRPGTOTXENTREGA. Dropping the join instead would lose the delivery fee, so I am not doing that.

On the report path, Draberix.Report.Reports.Exibir(aNameReport) is called with only the file name, so the report gets no record to filter on. I plan to pass the parameter as "CODIGO" with _Codigo. I still need to confirm that Exibir has an overload that takes a name and a value, and that the report files really read a CODIGO parameter. Failures still fall into the existing catch, which logs the missing report file.

The tests should print order 10 with its two items and check that both descriptions appear in the Dual-TESTE.txt output. They should also check that a report preview is filtered to that order's code.